In the parameter edit box, pressing Escape should throw away what was typed and show the parameter's current value again; today the typed text stays. After Escape, a later Enter or focus loss should behave normally. Numeric fields with a positive minimum should also allow partial entries while typing.

Today the Escape branch of the key handler only sets _suppressValueUpdateOnFocusLoss and marks the key handled. The box therefore keeps the edited text even though that text is never committed. Nothing in the Return branch resets the flag either. So after one Escape, a later Enter does commit through UpdateValue, but the flag probably stays set for the next focus loss. I clear the flag on Return. On Escape I set EditParameterValue to a throwaway PValue(int.MaxValue) and then to Parameter.GetValue(). The comment says UpdateValue restores the text the same way, probably so the binding sees a real change even when the restored value equals the stored one.

The numeric text check also rejects anything below _minimum. With a minimum of, say, 10, that makes it impossible to type "5" on the way to "50". I lower the bound to Math.Min(_minimum, 0) and keep the maximum and precision checks unchanged. A negative minimum still applies as before. I still need to check that the commit path enforces the real minimum. Tests should cover Escape restoring the text, Escape followed by Enter committing, and partial input accepted under a positive minimum.